The database providers create model objects through the short name `LicenseManager.X`, even though their method signatures already spell out `GartaNia.Fundamentals.Model.LicenseManager.X`. Inside `Model.Providers.Database` that short name can bind to the wrong thing or become ambiguous. Every construction and declaration should refer clearly to the GartaNia Fundamentals model types so the providers build and return the right objects.

In the web server provider, `LoadByCustomerId` is declared to return `GartaNiaObjectList(Of GartaNia.Fundamentals.Model.LicenseManager.WebServer)`. Its body, however, builds the list and each element with the bare `LicenseManager.WebServer`. `LoadById` does the same for its single object. Inside `Namespace Model.Providers.Database`, VB resolves `LicenseManager` by walking outward through the enclosing namespaces and the imports. So the short name probably depends on what else in the project is called `LicenseManager`. If a second one exists, or one is added later, the body can stop compiling or stop matching the declared return type.

I will write out the full `GartaNia.Fundamentals.Model.LicenseManager` path wherever these providers declare or create a model object. That way the body uses exactly the type the signature names. I prefer this to an import alias because it needs no new names and reads the same as the signatures. The same pattern appears in the License, UpgradeTimeSlot and Installation providers, so those get the same treatment. The Installation `LoadByCustomerId` signature still uses the shorter `Fundamentals.Model...` form and needs a look. Behaviour should not change: an empty result still gives an empty list, and a missing row still leaves `LoadById` as Nothing. Tests should check that the project builds and that both of these cases still hold.